In RoleSafeCallbackManager, the loops that move record callbacks to the current role object, and the loops that unregister them, name their loop variable "item2". That name says nothing about what each element is, so the callback code is hard to read and review. The loop variable should have a name that says it is one registered record entry. Behaviour must not change at all.

Both loops walk mRegisterRecordDic. Each value is a List<RegisterRecordInfo>, and the inner foreach binds each entry to "item2". The first loop unregisters each record callback from mOldObjectIndent and registers it again under the current role's Ident from UnitObjectManager.Instance.mRoleObject. After that loop, mOldObjectIndent is updated. The second loop only unregisters from mOldObjectIndent, and then mBindPropDic is cleared. The name "item2" suggests a sibling loop that uses "item", which probably walks the property bindings earlier in the same methods, but the name tells a reader nothing about the element. I am renaming it to recordInfo, because that matches the RegisterRecordInfo type and reads well beside its strRecordName and record fields.

The rename stays local to each foreach. The outer mRegisterRecord variable, the calls, their arguments and their order all stay the same. I still need to check that no other local in the same scope is already called recordInfo, because that would collide. Nothing outside these loops refers to the name. I am doing the same kind of cleanup in ItemData, SkillInfoData and EquipmentData, which replace list2, num1 and similar names. There is no new behaviour to test. The existing role-switch path should still re-bind record callbacks to the new Ident, and the cleanup path should still unregister them from the old Ident.